When converting a network, the Cv value from that network's design criteria gets written onto every catchment the converter holds. Catchments from networks converted earlier are included. Each network's Cv should apply only to the catchments created for that network, so earlier networks keep their own hydrologic settings.

Right now the conversion reads cv from designCriteria and calls _Factory.ConvertElement("Conduit", pipe) for each pipe. Converting a pipe creates nodes, ponds and catchments as a side effect. After that it loops over _Factory.GetElementsOfItemType<Catchment>("Catchment") and sets Hydrologic_Cv on all of them. The factory keeps catchments across networks, so when a second network is converted, its cv overwrites the first network's values. The existing comment even notes this. I could try to get the new catchments out of ConvertElement directly, but it creates them indirectly, so capturing its output would mean reaching into the factory's internals.

A simpler approach is to snapshot the catchments into a HashSet before the pipe loop, then skip any catchment in that set when writing cv. This relies on the factory returning the same instances each time. Reference equality on Catchment should give that, but it's worth checking. I'll also update the comment. A test should convert two networks with different Cv values and assert that each network's catchments keep their own value.